The spectrum built from the 10 nm basis tables (with the M1 and M2 weights) stops at 770 nm, so the 780 nm point is left at whatever the list held before. The basis tables run to 780 nm, and that last entry should be used.

The loop runs i from 0 to 39 and writes each combined value vals0[i] + M2*vals1[i] + M1*vals2[i] to list index 2i. That covers 380 to 770 nm on the 5 nm grid. I count 41 entries in vals2, so the table covers 380 to 780 nm and its final entry is never read. This is a plain off-by-one in the loop bound. The fix is to run i up to 40 so index 80, which is 780 nm, gets written. I could instead drive the bound from an array length, but all three tables would then have to agree. I still need to check that vals0 and vals1 also have 41 entries, otherwise index 40 throws.

The comment already says the list must be pre-sized, for example by MakeNullSpectrum. I need to confirm that the list reaches index 80, meaning its grid ends at 780 nm. Otherwise the new write throws. The comment also needs updating to say indices 0 to 80 and 380 to 780 nm. Whatever fills the odd 5 nm slots probably needs a look too, since 775 nm now has two real neighbours. A test should check that the 780 nm value equals the weighted sum of the last table entries, and that the earlier points are unchanged.